When the game-info response has no room list, or its room or address data does not decode to a JSON array, the login flow crashes instead of reaching the hall. Empty or malformed room-server and room-info data should be tolerated: log it, keep whatever was loaded before, and carry on so a guest login still opens the hall without exceptions. Separately, the random starting room address never picks the last address in the list, so load is spread unevenly. Every address should be a possible starting point.

Today LoadServerAddrs logs empty input but still decodes it. It clears _roomAddrs for a room server, then iterates the result of MiniJSON.jsonDecode cast to ArrayList. When that cast yields null, the foreach throws. The room-info loader has the same shape: it clears _roomInfos first, then loops over a possibly null list. So bad data both wipes the earlier state and crashes the caller. For a game info without a Channels item, that aborts the path to the hall.

I'll decode first and return early when the list is null, before any Clear. That keeps the earlier addresses and infos intact, which is the behaviour I want to document in the summary comment. I could wrap the loop in a null check instead, but then the clear would already have emptied good data. Moving the decode ahead of the clear avoids that and keeps the change small. The per-entry casts inside the loops, such as table["host"], still assume well-formed entries. I'm leaving those alone for now.

In the address picker, Random.Range(0, count - 1) excludes its upper bound, so index count - 1 is never chosen. With a single address the call becomes Range(0, 0), which probably returns 0 but reads oddly. Range(0, count) fixes both. The index is still taken modulo count afterwards.

A test should strip the Channels item from gameinfo.xml and start from a fresh RoomData. It should check that a guest login reaches a ready hall, that roomInfos stays null, and that no exceptions are logged.